The menu tests do not cover two flows players depend on. The first is making a chunk pack in the level editor from a saved chunk. That pack should then appear in the main menu's custom content chunk pack browser, and starting a quick game with it should load a level that uses that pack. The second is the graphics choice on first launch. It should appear only on the very first start and lead into the tutorial. After that, the settings graphics page should show a real On/Off label for full screen. Both flows need end-to-end tests so regressions show up.

The test class already drives the menus through helpers: `SaveFiles.FirstStart`, `GameStart.ToMainMenu`, `OpenEditor`, `SaveAs`, `Click`, `ClickRow` and `RunUntil`. The tests above this spot use them to check custom campaigns, for example that `gc.customCampaign` is set and the loaded level name is right. Chunk packs are not covered, and neither is the first-start graphics prompt. Both cross a restart, with data saved in one session and read back in the next. That kind of path tends to break quietly.

For the chunk pack test I stay inside the real UI and do not build files by hand. I open the editor in chunk mode and save a chunk called "PackChunk". I then switch to chunk packs, confirm the prompt, open the chunk loader, and pick the row whose `scrollingButtonType` is "PackChunk". Finally I save the pack as "MyPack". Next I restart to the main menu and open the custom content chunk pack browser. In it I find the one `MenuButtonHelper` whose "ChunkPackName" text reads "MyPack". Using `Single` makes the test fail if the pack is missing or listed twice. After picking the quick game type and starting, I wait until loading is done, a player agent exists and `levelChunks` is not empty. Then I assert that exactly one pack, "MyPack", is in `chunkPacks`. The checks are on the level's actual state, not on menu text alone.

For the graphics test, the first start must show `firstGraphicsSelect`. I close it and confirm, and the tutorial should load with `levelType` equal to "Tutorial". The player then leaves through restart plus yes, and `SaveFiles.Settle` is there so the first-start flag gets written before the next launch. On the second start the prompt must be inactive. On the graphics settings page, I read the full screen button's "Text2" label. It should equal the localized "On" or "Off" from `nameDB` under "Interface", depending on `sessionDataBig.fullScreen`. I also assert the label is not empty, because an empty label could match if the name lookup itself returns nothing.

The timeouts I pass to `RunUntil` are 3000 for the chunk pack game and 600 for the tutorial. The first number is larger because generating a level from chunks probably takes longer. No production code changes here. If a test fails, the gap is in the game and not in the test.